The outer wall cursor in the terrain path construction plug-in no longer builds against the updated tool and cursor base framework. The tool-level point count and the Crosswire drawing flag it still uses are gone. It should compile again and keep drawing its 2D preview and 3D crosswire as before.

The cursor code still leans on the old tool API. It skips the 2D drawing when outerWallTool.Count is zero or less, and it hides the 3D crosswire unless CursorDrawingFlags.Crosswire is set. The framework has moved on. Tools no longer keep a separate Count next to their points. Other tools now clear only Points and read the count from Poly.PointCount. The drawing flags also have more specific names, such as DrawCursor3D and DrawCrosswire3D. So I switch the early-return check to outerWallTool.Poly.PointCount <= 0, which keeps the same "no points yet" guard.

For the 3D path I gate on DrawCrosswire3D, since this branch only calls DrawCrosswire3D. The fence cursor uses DrawCursor3D, but the wall code draws nothing here except the crosswire, so the narrower flag matches what it actually renders. A test should check two things. With an empty poly, no 2D preview is drawn. The crosswire should appear only when DrawCrosswire3D is set in drawFlags. The tool's own renames, such as the line-to-VisuObject change, need to stay in sync.